Request logging often records an empty or failed body when the request also carries form data, and URLs built from query parameters break when a value contains characters like spaces, "&" or "#". Both should work: bodies always captured, parameters always encoded.

GetRequestDetails captures the headers and, probably, the form before it reaches the body. Only then does it call EnableBuffering, rewind with Position = 0 and read. By that point the form read has probably already consumed the non-seekable stream, so buffering comes too late. The rewind can throw, or the read can return nothing. Enabling buffering as the first thing on the request fixes this without reordering the rest of the capture. The StreamReader keeps leaveOpen, so later middleware can still read the body.

BuildUrl currently appends each key and value raw. A reserved character such as "&" or "#" in a value corrupts the query string. Escaping both key and value with Uri.EscapeDataString inside BuildUrl handles this in one place, so each caller does not have to remember to escape. That means callers that already escape, such as the "partial" search parameter, must stop doing so, or the values are double-encoded. Other callers that pre-escape, such as the orderBy parameters, still need a look. A test should check that a value containing spaces and "&" comes out encoded exactly once, that blank values are still skipped, and that a form request's body is captured in full.